Tests that need a grid cell selection on a sequence tab each set the private selection fields by reflection in their own inline loop. This is copied between test classes and is easy to get out of step. Tests should share one way to select a range of cells, the way a mouse drag does.

In GridEditingTests, the local Run helper builds a tuple array of the five selection fields: selectStartTime, selectEndTime, selectStartPropIdx, selectEndPropIdx and selectTree, where selectTree is treeView1. It then sets each one through reflection before calling the worker. SequenceJobsTests repeats the same loop for its chase test, with its own field order and explicit row indices. I am pulling this into one internal static SelectCells(tab, t0, t1, p0, p1) in SequenceJobsTests, next to the other tab setup code, so both classes call it. The helper types its array as (string, object), because the values mix ints and a tree object.

The chase test passes the main tree it got from the tab, and the helper always reads treeView1. That is probably the same object, but I should check it before relying on it. For GridEditingTests, Run keeps passing rows 0 to 0, so its behaviour does not change. The existing assertions in both tests must still pass, and they are enough to show the selection is still applied.